Two things go wrong when an arcade run ends. A run that fails still gets the clear bonuses: the time bonus, the perfect no-crash bonus and the perfect no-damage bonus. A run that ends in game over with no crashes or no damage can score as if it had cleared the level.

Also, a run started straight in the battle scene, without going through the level select, never records its result in the progress save. The points a run earned should be kept, but only a real clear should earn the bonuses. Every run's result should be saved, however the run was started.

Right now FinalizeRunScore takes only a clear time. It always computes the time bonus from the resolved clear time, which falls back to ActualClearTimeSeconds when the argument is not positive. It also awards perfectNoCrashBonusScore whenever crashCount is 0 and perfectNoDamageBonusScore whenever tookDamage is false. Nothing in it knows whether the level was actually cleared. The results code that writes progress checks that SelectionCache.ProgressSaveData is not null. That cache is probably filled only by the level select, so a run launched directly skips the save branch without saying anything.

I plan to add a cleared parameter that defaults to true, so existing callers on the completion path behave as before. When cleared is false, all three bonuses are zeroed and currentFinalScore still comes from ComputeCurrentScore, so the earned points stay. I prefer a parameter to a separate failure method because the bookkeeping is the same and only the bonus gating differs. The game-over caller then needs to pass false; I still have to check where that call is made. For the save, I will use a null-coalescing load through ArcadeProgressSaveData.LoadOrCreate just before the existing check. That way a run started from the level select keeps the cache it already has, and a direct launch gets a loaded or fresh save.

The tests should cover these cases. A failed run with zero crashes and no damage gets zero for all three bonuses and keeps its base score. A cleared run still gets its bonuses. A run started with ProgressSaveData null writes to the progress file in the test data directory.